The touch handling in OnTouchDownUp is cluttered with awkward temporaries: a ray declared as a default value and then reassigned, and rays named ray2 and ray3 for no clear reason. It should read plainly, behave exactly as it does now, and be easier to maintain.

In the touch loop, one branch declares ray2 as default(Ray) and then assigns it from camera.ScreenPointToRay on the next line. The Moved/Stationary branch builds a separate ray3, initialised directly from the same call. Each is used once, in a single Physics.Raycast against hit. The numbered names suggest more rays exist than there are, and the default initialisation does nothing, because the value is overwritten right away. I'll declare each as a plain ray, initialised directly. The two sit in separate branch blocks, so reusing the name causes no conflict. I'm keeping the explicit per-branch calls rather than hoisting one ray above the phase checks. That would change where ScreenPointToRay runs for other phases and would be more than a cleanup.

Behaviour must not change. The lastGameObject comparison, the (bool) checks on camera and hit.transform, and the out hit usage all stay as they are. The same kind of tidy-up applies to the related button and GUI-position scripts, such as dropping redundant flag locals. A quick play test should confirm that touch down, move and up still hit the same objects as before.